Two client tests of the add-room form each carry the same block of setup: open the form over an owner form the way the map's Edit Room opens it, collect and close any message boxes, post the test's steps once the form is up, then close the form. The copies make the tests hard to read and easy to let drift apart, and any further add-room test would need a third copy. The wanted outcome is that each test states only what it does on the form and what it expects, with the shared open-act-close handling kept in one place.

Both ChangingTheRateTypeResetsAManualOverride and the test that clears the rate type before picking Rack repeat the same code. Each keeps a started flag and a messages list, creates an owner Form, and builds AddRoomForm by reflection from the ReservationEdit assembly with the stay. It then calls ClientFixture.Drive with ShowDialog on the form, given the owner. Drive's callback records the msgbox_text of any MessageBoxForm and closes it. The first time it sees the add-room form it posts the test's steps through BeginInvoke and closes the form in a finally block. The only thing that really differs between the two tests is what runs inside that posted delegate.

I'll pull the shared part into a static helper that takes the Invoice and an Action<Form> and returns the list of messages. Having it return the messages keeps every call site asserting on them just as it does now. Passing the steps as an Action<Form> lets each test keep its own captured locals. The first test sets after, and the second sets rows and thrown. I considered putting the setup into a fixture or a base class. For two call sites that would hide too much, and a small local helper sits next to the tests that use it. The two comments, "as the map's Edit Room opens it" and "posted, so that a message box it shows is closed too", move into the helper's summary so the reason for the setup stays recorded in one spot.

I have to keep the order of events exactly as it is. The message-box check has to run before the "f != form || started" early return, so that boxes shown while the act delegate runs still get recorded and closed. The started flag has to stay local to each call of the helper, so one test can't affect the next. The finally that closes the form has to wrap the act delegate inside the helper, so the dialog closes even when an assertion or exception escapes the act. That matters for the second test. It catches its own exception to store in thrown, so its try/catch moves inside its lambda and only the finally moves into the helper. If I dropped that, a thrown exception would leave the form closed and the error unrecorded, and the test would lose the Assert.Null(thrown) signal.

Nothing outside these two tests has to change. The reflection target name, the Get and Call helpers, and ClientFixture.Drive all stay as they are. Business tests elsewhere are getting the same kind of cleanup, where repeated committed-transaction setup becomes one helper. That work is separate and doesn't touch this file.

The tests should keep pinning down exactly what they pin down now. After the rate type changes while Manual override is checked, the first test expects rbAdjNone checked, rbAdjOverride unchecked, and _rateAdjustment equal to RateAdjustmentType.None, with no messages. The second expects no exception, a single message, "Unknown rate type - please use the drop down list properly.", and a non-zero count of _visibleRoomNights. The messages list is now the helper's return value rather than a local the test fills, so these checks confirm the helper passes the messages through.

This is a behaviour-preserving refactor, so I'm not adding new assertions. Both tests should still pass unchanged after it. Any future add-room test can call the helper with its own steps instead of copying the Drive block.